On the packing list shipment form, cancelling the "Panggil" lookup dialog without choosing a record still changes the form's state. Cancelling should leave the form as it was, so normal save validation (such as the empty DO number check) behaves the same. The printed PDF should be A4 and show the expected document number and weight.

Right now btnPanggil_Click opens packing_list_panggil_form, then calls sub_show_status before it checks whether ret_hasil is "SUKSES". Even when the user just closes the dialog, the form's status handling runs as if a record had been loaded. It probably touches controls or flags that the save path depends on. The fix in the form is to call sub_show_status only inside the "SUKSES" branch, next to the code that fills txtNoKirim, dtpTglKirim and txtNoDO. I prefer that to undoing status changes after a cancel, because nothing should happen when nothing was selected.

In the validation test I register a DialogActions handler that closes the lookup dialog unanswered and click btnPanggil first. The existing assertion that saving gives "Nomor DO tidak boleh kosong." on txtNoDO then pins down that a cancel leaves validation intact. For the print test, once a new file appears in the output folder, I take the newest one. I wait briefly so it is fully written, then check with pdfinfo that the page size is A4. I also check with pdftotext that "00001/L/26/02 | 45.5" appears in the flattened text.